Block ids from NewId can collide when several are made in quick succession, for example when blocks are created in a loop or pasted in bulk. Duplicate ids break anything keyed by id. Rapid calls, including calls from several threads, need to return distinct ids.

NewId builds "b" plus the hex tick count with its first six hex digits dropped, plus a random value in 0..0xFFF. Two things undermine that. Calls close together can read the same DateTime.UtcNow.Ticks, because the clock's real resolution is much coarser than a tick. Each call also creates a new System.Random, and fresh instances made in quick succession may be time-seeded identically on some runtimes, so they produce the same random part. Same ticks plus the same random value gives the same id.

I'll keep the id format and force the tick component to strictly increase. The last value sits in a static, and any reading at or below it is bumped to last+1. A single shared Random, reused across calls, supplies the random part. Random isn't thread-safe, and the read-compare-store on the last ticks needs to be atomic, so both go under one lock. A test should generate many ids in a tight loop and across parallel threads and assert they are all distinct, and that each still starts with "b".